The trigger handler in finder_chars reads poorly because of the names of its two PlayerControl locals. CtargetUSER holds the control of the unit doing the search, and CtargetUSER2 holds the control of the unit it found. The names say nothing about which is which, and the numeral suffix makes it easy to mix them up. That matters in the in-room check, the dead check and the enemySeek counter. I want the searcher and the found unit named clearly in all three branches (enemy, friend and player). Targeting, friend finding and search-stopping behaviour must not change.

The trigger callback in finder_chars has three branches. The first handles a searcher hitting an "Enemy"-tagged collider while findenemy is set. The second handles the friend search while findfrend is set. The third handles hitting a "Player"-tagged collider while findenemy is set. Each branch declares two PlayerControl locals. CtargetUSER comes from Finder, the unit doing the searching. CtargetUSER2 comes from schitanyTAR, the transform just assigned from other. The branches then run the same checks. If the searcher is not in a room and the found unit is, the target is dropped. If the found unit is dead, the search is reset. Otherwise the code switches on the searcher's class_name to hand schitanyTAR to EnemyAI or to AIwizard1 and its medic counterpart.

The problem is only the naming. "CtargetUSER" reads as if it were the target, yet it is the searcher. Its mark on the searcher is needEnemy, needFrend and staystop. "CtargetUSER2" is the real target, and the only thing telling the two apart is a trailing 2. The checks that matter most mix the two objects. The in-room guard compares the searcher's inroom with the target's. The player branch increments enemySeek on the target once its count is not above 5, and sets findenemy to false once it is. A reader can easily flip those roles, and so can a future edit.

I'll rename the locals to finderPC and targetPC in every branch. The names mirror the existing Finder field and describe what each object is. One option is to lift the two GetComponent calls into a shared helper or a single declaration above the branches. I'm not doing that. Each branch assigns schitanyTAR from other before looking up the target's component, so hoisting would change when and under what tag condition the lookups happen. It would also turn a pure rename into a restructuring. Keeping the declarations where they are keeps the edit mechanical. The existing comments, including the Russian ones, stay as they are.

Because each pair of locals is scoped to its own if-block, I can reuse the same two names in all three branches. The hard part is making sure every use moves with its declaration. That covers the in-room comparison, the dead check and the class_name switch. It also covers the staystop and needEnemy resets after an enemy or player is found. In the friend branch it covers the needEnemy set on a dead friend and the needFrend clears in the wizard and medic cases. In the player branch it covers both enemySeek uses. Any missed reference would fail to compile rather than silently bind to something else. That is reassuring, but I still need to check that no reference keeps its old role. For example, inroom must still be read from the searcher on the left and the target on the right.

Nothing outside these locals should need to change, since they are method-local and not visible elsewhere. Other classes referencing PlayerControl fields are untouched because the field names stay the same. Still, I'd search the project for the old identifiers in case anything copied the pattern, such as comments or similar handlers in other scripts.

For verification, a test should pin down behaviour that could drift if the roles were swapped. A searcher outside a room must still ignore a target inside one. A dead enemy must clear the target and stop the search. A dead friend must set needEnemy on the searcher, not the target. A player found with enemySeek at or below 5 must have its count raised by one, while one above 5 must not. In every successful enemy or player case the searcher must end with staystop and needEnemy false, and the searcher's EnemyAI or wizard and medic fields must hold the found transform.